Several public members on the enemy classes have short, meaningless names: ph, cen, ady, cnt, nk and cbw. Anyone reading the game-loop code that calls them has to open each class to learn what the member does. They should get descriptive names that say their purpose, and every caller should be updated. Behaviour must not change.

The members in question are thin wrappers. On Actor, ph assigns the given ExitMode to Target. Launcher.cen returns the mBalls list. Platform.ady is a bool whose summary says the ship stands on this platform. CursorEmitter.cnt calls Emitter.TimedEmit. Rope.nk bounces the rope's own Collision against the ship's collision. MovingBlock.cbw returns the block's rectangle, and the controller uses that rectangle as a fan. I'll name each one from what its body does and how AnimationController uses it: SetTarget, GetBalls, CarriesShip, Emit, CollideWithShip and GetFanCollision. I'm keeping them as methods and a public field rather than turning them into properties. That keeps the work to a pure rename, with no change in semantics or accessibility.

The callers are in AnimationController: turret setup, the platform loop, the rope and fan loops, emitter collision, the cannon ball loop, and LandOnPlatform. LandOnPlatform has a doc comment that names the old ady flag, so that comment needs updating too. Anything else that references these names, including reflection or serialized data keyed on the field name, still needs a look. The build catches any missed call sites. Since behaviour stays the same, the existing gameplay tests should pass unchanged. A quick check is enough: set CarriesShip and confirm the ship still lands on the platform.